The top menu's buttons do not keep their click handlers once the scene is built and saved. The offer button's handler is attached only at runtime, so it is lost when the scene is written out, and the Back button has no handler at all. Both buttons should be wired the way a hand-authored scene would be, so clicks still work after the scene is saved and reloaded.

Right now the builder creates the Back button and stores it on `UIOverlay_TopMenu` as `backButton`, but never connects it to anything. The offer button is hooked to `offer.OnClick` through `onClick.AddListener`. That call adds a runtime-only listener, which is not serialized, so the saved scene's `onClick` list is empty. Other builders in the project have the same pattern, so I am moving all of them to persistent calls together. The InteractivityScene pause button is the exception: `ToggleInteractivityPauseIfAble` returns a bool, a persistent call cannot name it, and it has to stay a runtime lambda.

A persistent call needs a `UnityEngine.Object` target and a void method. `menu.OnBackButtonClicked` and `offer.OnClick` both sit on components, and `menu` exists before the Back button is created, so I can wire the button before handing it to `SceneBuild.Set`. The order of those two steps does not matter for the stored reference. A test should build the scene and check that each button has exactly one persistent listener. The Back button's listener should target the menu with method name `OnBackButtonClicked`, and the offer button's should target the `StoreOfferTopMenuViewModel` with `OnClick`.